The navigation helper breaks when its targets are not top-level Forms. Hosting navigation inside a UserControl or another container makes removing all target forms throw a cast error. Reselecting a field throws when no navigable control is selected. Cancelling a suspended navigation can also leave a stale target behind. It should work with any container control and tolerate having no selection.

RemoveAllTargetForms iterates the keys of htSelectedControlOnTargetForm as System.Windows.Forms.Form. A foreach with a typed variable performs an explicit cast, so any key that is a UserControl or other ContainerControl throws InvalidCastException. The loop body only walks the tab order starting from the key as a Control, so ContainerControl is enough. I'll widen the loop variable and fix the doc comment. I should still check how keys get added elsewhere in case something else assumes Form. In the reselect path, the code hard-casts selectedControl to NavOperatable with the comment "assumes a selection exists". When nothing is selected, or the selected control doesn't implement the interface, this throws. Switching to an `as` cast with a null check simply skips reselection in that case, which seems right because there is nothing to restore.

In the cancel path, when cancel is true or suspendedNavigationTarget is null, we navigate back to the current node. If cancel is true, the suspended target is never cleared, so it could be picked up later. I'll null it there.

Tests should cover a ContainerControl target being removed without error, reselection with no selected control, and a cancelled navigation not resuming on a later call.